The manufacturing batch data types still use the old "Sila" prefix: the batch document, the per-line contribution, the cost result, and the product-action event args. They should be renamed to VelratoManufacturingBatchDocument, VelratoManufacturingBatchContribution, VelratoManufacturingBatchCostResult and VelratoManufacturingProductActionEventArgs. Callers such as the invoice form depend on these names. The rename has to be consistent across the batch service, its partial files and the UI that consumes them. Loading, drafting, saving and costing must behave exactly as they do now.

In this part of SilaManufacturingBatchService, every public and private entry point that hands back a batch document is typed to SilaManufacturingBatchDocument. That covers the non-transactional display read, which goes through SilaInvoiceDocumentPostingService.RetryDisplayRead, and the transactional Load, which requires a transaction and takes the exclusive posting lock or the read lock depending on lockRows. It also covers the SaveDraft overloads and the thin wrappers that forward to RunDraft with an expected snapshot. Load builds the result with an object initializer that sets FatoraID and DocumentType from the invoice and sheet arguments and DocumentWait from the header.

The need is purely one of naming. The document, contribution, cost-result and event-args types are to carry the Velrato prefix. Every signature and construction site has to follow, or the project will not compile. I am deliberately not renaming the service class itself. I am also leaving SilaManufacturingBatchOutput, SilaInvoiceExpenseAllocationMode, SilaInventoryAtomicOperations and SilaInvoiceDocumentPostingService as they are. SaveOutputs keeps taking IEnumerable(Of SilaManufacturingBatchOutput) while returning the renamed cost result, so the rename stays scoped to the listed types.

A type alias or a forwarding subclass under the old name would let callers migrate gradually. I prefer a straight rename of the return types and the New expressions. The classes are consumed inside the same solution, and a leftover alias would keep two names alive for one concept. Because only the type name changes, the bodies stay untouched. That includes lock acquisition order, the AuthorizeDraft check before opening a connection, and the rule that expectedSnapshot goes to RunDraft rather than to the inner SaveDraft.

Other places have to move in step. In the sibling partial files, RunDraft's return type changes, the InsertContribution calls construct the renamed contribution, and SaveOutputs changes its locals and the PreviewCosts result. In FrmFatora, the local document variable changes, along with the empty document built for an unsaved invoice, the action event args and the ManufacturingProductActionRequested handler signature. SilaManufacturingProductHub.ReadBatch, ReadContribution and PreviewCosts probably declare these types too and still need a look. So do the event declaration that raises the action args and any designer or reflection-based references that use the names as strings.

A test should pin down that behavior is unchanged under the new names. Loading a batch for an existing invoice and sheet should return a VelratoManufacturingBatchDocument with FatoraID and DocumentType set from the invoice and sheet and DocumentWait populated from the header. IsLegacy should stay True when no TblManufacturingBatch row exists. A draft save with a stale expectedSnapshot should still be rejected the way it is today. SaveOutputs should still produce the same cost figures through the renamed result type. Beyond that, a clean build of the whole solution is the main check that no reference to the old names survives.